The IAMDocumentUI2 interop interface has no way to set the parent of a document UI object. Callers have to fall back to late-bound calls for it. Expose a write-only Parent setter on IAMDocumentUI2 and have the coclass implement it, so the setting is strongly typed.

Today IAMDocumentUI2 ends its members with AutoRename, which takes an hWnd and returns a BStr, and then goes straight to the IDispatch-based members. Parent is missing from it. The summary on the third interface version claims that version adds Parent. So Parent is either missing from the interop or described in the wrong place. I'm adding Parent to IAMDocumentUI2 as a set-only int property with DispId 1610809344, marked In and Optional. I'm rewording the third-version summary so it only claims the stream file calls. Parent is a set-only property, so it cannot be a plain method.

The coclass implements IAMDocumentUI2 members explicitly as extern runtime calls. So it needs an explicit `extern int IAMDocumentUI2.Parent { set; }` carrying the same InternalCall/Runtime attributes and In/Optional param attributes, placed right after AutoRename. Keeping that position does not matter for the vtable, which is laid out in the interface's declaration order. I still need to check whether the third interface redeclares Parent in a way that now conflicts. A test should set Parent through the typed interface and confirm the call lands on the right slot.